When a note or pin is saved on a page opened from the menu, it is stamped with the currently open toolkit. If that page belongs to a different toolkit, the record ends up filed under the wrong one. Notes and pins should carry the toolkit of the page they are attached to.

Right now, building a Note or a Pin sets toolkitid straight from App.ToolkitId, whatever the nodeid is. Pages reached from the menu can belong to a toolkit other than the one that is open. In that case the stored record points at one toolkit while its node belongs to another, so it probably shows up in the wrong place. The node already knows which toolkit it belongs to. So I look it up with getNodeAsync("", nodeid) and use its toolkitid. I would rather do that than change App.ToolkitId when navigating, because that would change global state for everything else.

The lookup can return null. For notes, _nodeid can be -1 in one branch. A missing node is also possible. In those cases I fall back to App.ToolkitId, so behaviour is unchanged there. I still need to check how getNodeAsync behaves for -1 and for the empty first argument. A test should save a note and a pin on a node from another toolkit and confirm the stored toolkitid matches that node's toolkit. It should also cover the -1 fallback.